When no branch code is flagged, the invoice code-reassignment routine still falls into its single-code path. There it reads the first item of an empty collection. With nothing flagged, the routine should leave every invoice untouched. The exactly-one-flagged behaviour should stay as it is.

The branch after the "two or more flagged" case is a bare else. It therefore runs whenever AV23auxSDTTNUC007CodigosSucursal holds fewer than two items, zero included. The existing comment admits this: with none flagged, Item(1) is read from an empty collection. With exactly one flagged, every qualifying invoice dated on or after that item's effective date takes its code, and summaries are not touched. The empty case has no meaningful code to assign, so it should not enter that branch at all.

I'll narrow the else to an else-if on Count == 1 and let the zero case fall through without doing anything. Folding that into the earlier multi-item test would be harder to read. I'm leaving the body, the dynParam query setup and the one-item behaviour as they are, and I'm updating the comment to match. Whatever runs after the branch probably still needs a look to confirm it copes with nothing having been reassigned. Tests should check that an empty selection changes no invoices and raises no error, and that a single flagged code still updates invoices dated on or after its effective date.